In the admin company-email screen, bulk mailing only keeps the outcome of the last company processed, so earlier results are lost. Separately, entering a non-numeric day count for recovering out-of-date companies throws an exception instead of being ignored. Both should behave sensibly.

In the bulk send loop, each call to emaiConfig.sendAllEmail(row[0].ToString()) overwrites email_message. The string.IsNullOrEmpty(email_message) check after the loop therefore only reflects the last row. A failure message from an earlier company gets discarded whenever a later one returns empty. I'll append with += instead of assigning, so any returned text from any row survives to that check. Since email_message starts as null, concatenating onto null is fine in C#.

In recover_outtime_Click1, the handler guards only against an empty select_time.Text and then calls int.Parse. So input like "abc" throws a FormatException. I'll combine the empty check with int.TryParse into a local days and use -days for AddDays. Invalid input then falls into the same path as empty input, whatever that branch does. A test should cover non-numeric input not throwing, and multiple rows all keeping their messages.